In the camera image handling, the two methods that re-encode the captured photo as WebP keep their drawing surface in a variable called `image`. It is really a `Canvas`, and it sits next to `memoryImageData` (the bitmap) and `CameraDroid.imageData0` (the stream), so readers easily mistake it for the picture itself. I want the name to say what the object is, so the code reads clearly. Behaviour must not change.

Both methods decode a bitmap from `CameraDroid.imageData0`. The second one also applies a matrix transform before creating the canvas. Each then creates a `Canvas`, draws the bitmap onto it, and empties the stream. The first does that with `SetLength(0)`. The second replaces it with a new `MemoryStream` of the old capacity and seeks to the start. Each then compresses the bitmap to WebP at quality 70 into the stream, rewinds it, and disposes the canvas and the bitmap. The local that holds the `Canvas` is named `image`. Every name in that area already refers to image data in one form or another, so the canvas looks like the output when it isn't. Renaming it to `canvas` in both methods fixes the confusion. The variable is local, so nothing outside these methods has to change.

I am keeping this to a rename and nothing else. The canvas is created without a backing bitmap, and it is disposed twice in each method. Both points deserve their own look, but changing them here would mix behaviour edits into a readability cleanup and make review harder. After the rename, every former use of `image` in the two methods must refer to `canvas`, with none left dangling. A test should confirm that both paths still leave `CameraDroid.imageData0` positioned at 0 and holding WebP data that decodes to the expected dimensions.